The block held in the hand renders wrongly after switching blocks. Every selection rebuilds geometry into the same shared mesh, and old meshes are never freed. After the object is disabled and re-enabled, it can show no block at all. The held block should always show the current selection without leaking meshes.

Right now makeCube writes its vertices, normals and UVs into this.cubeMesh, the single mesh field on the component. Each SelectBlock call then assigns the result to mf.mesh. Assigning through the mesh property probably makes Unity create an instance copy, and nothing ever destroys those copies. Writing into one shared object also means the geometry is overwritten in place each time. I want makeCube to return a new Mesh on every call. In SelectBlock, before assigning, I destroy the mesh the filter currently holds, as long as it is not the cubeMesh field. That keeps the shared field alive, since other code may still use it (that needs a look), and it frees each generated mesh once it is replaced.

I also add an OnEnable that calls SelectBlock(block) whenever the filter's sharedMesh is null. That covers the first enable, and any case where the mesh was cleared while the object was disabled. OnDisable may clean up meshes, so its interaction with this still needs checking. A test should switch blocks repeatedly and confirm that the mesh count does not grow. It should also disable and re-enable the object and confirm the held block is still drawn.